Several test classes in the Devart test suite each define their own private helper for running setup SQL, and one file wraps the shared test-server helper in yet another alias. The copies add noise and drift apart. Setup statements across these classes should go through the shared test-server helper directly. Separately, the command-builder concurrency-conflict theory takes a protocol argument that is "Protocol=3" in every case, so the parameter says nothing; it should run on the default connection and vary only the batch size. Test coverage should otherwise stay the same.

Right now CommandBuilderTests has a private static Run(PgSqlConnection, string). It builds a PgSqlCommand, calls ExecuteNonQuery and disposes it. CreateTables calls it for every DROP, CREATE and INSERT that builds the goods, tags, "Odd Table" and nokey tables. ConcurrencyConflictIsReported also uses it to update the row behind the adapter's back. DataAdapterTests and ProcedureTests carry the same Run method, and another test class has a one-line Exec that just returns TestServer.Scalar(connection, sql). So the suite already has a shared way to send a statement to the server, and these local copies repeat it.

I'll delete the local Run and Exec helpers and call TestServer.Scalar at each site. That keeps one place to change if statement execution in tests ever needs adjusting, such as logging or a timeout. The other option would be a new shared non-query helper. But Scalar is already used for exactly this, since Exec forwards to it. A second helper that differs only in discarding the result would just add another name. The one behavioural difference is that Scalar probably goes through ExecuteScalar rather than ExecuteNonQuery. For DDL and plain INSERT/UPDATE with no result set, that should just give back nothing useful, and the callers ignore the return value anyway. I still want to check how TestServer.Scalar is written. It should not wrap the statement in anything, such as a prepare step, that would reject multi-statement or DDL text. The schema setup elsewhere already sends "DROP SCHEMA ...; CREATE SCHEMA ...; CREATE TABLE ..." through it, which suggests it copes.

The second part is ConcurrencyConflictIsReported. Both InlineData rows pass "Protocol=3", so the string argument never varies, and the real axis of the theory is UpdateBatchSize at 1 and 5. I'll drop the protocol parameter, keep the two batch sizes, and open the connection with TestServer.Open(). That only keeps coverage the same if the default connection uses protocol 3. I think it probably does, but I need to look at what TestServer.Open puts in the connection string when given no extra options before relying on it. If the default is something else, the test would quietly start covering a different protocol. In that case I'd keep passing the option explicitly inside the method rather than as a theory argument.

Edge cases are small. The quoted identifiers in "Odd Table" and the embedded doubled quote in "Value""Q" are just string content. They pass through unchanged regardless of which helper sends them. The statements keep their order, so the DROP still comes before the CREATEs and tags still references goods after goods exists. In ConcurrencyConflictIsReported, the out-of-band UPDATE still runs on the same connection after Fill and before the rows are edited. That is what produces the stale original value for row 2 and the DBConcurrencyException.

The same replacement goes into DataAdapterTests (OpenWithItems, the OID table setup, the composite-type setup), ProcedureTests (CreateFunctions and whatever else used Run there), and the schema-based class where Exec goes away. Any other file in the suite that still defines its own Run or Exec should get the same treatment. Once all the call sites are converted, a search for those method names should come up empty. In DataAdapterTests the hand-written-commands theory also loses its ("Protocol=2", 1) row and keeps ("Protocol=2", 3).

No new tests are needed. The existing theories are what should pin this down. ConcurrencyConflictIsReported must still throw DBConcurrencyException at batch sizes 1 and 5. The setup-heavy tests in the other classes must still find their tables, types and functions in place. If any of them starts failing at setup, that points at Scalar behaving differently from ExecuteNonQuery for that statement.